The test classes each keep their own private copies of the same small helpers. These read a wrapper exception's code, assert that an action is refused, and build single-property data XML. The copies can drift apart. They should be defined once and shared by every test class, so tests stay consistent and shorter.

Right now DefinitionTests, ValidationTests and DiagramTests each declare private shared Refused and Props. ReportTests, CatalogTests and EncyclopediaTests each declare a private Code that casts SAWrapperException.Code to SAapplication.Exceptions. VisioTests does that cast inline. The bodies are identical copies. The Session module already holds shared test helpers like UniqueName and OpenApp, so it is the natural home. Module members are visible without qualification, so call sites keep reading Code(ex), Refused(...) and Props(...) unchanged.

I'll write Refused in terms of Code so the cast lives in one place. Props keeps the same attribute quoting and does no escaping of name or value, just as the copies do. Once the module versions exist, every private copy has to be deleted. A class-level member of the same name would shadow the module one and leave a stale duplicate. VisioTests should switch to Code(ex). The existing tests compiling and passing unchanged is the check.